The WinForms tests do not behave well together under Mono. The options-window tests build and drive their forms on whatever thread xUnit happens to use. The main window gets its own separate UI thread. Mono, however, sends every WinForms synchronization context to the process's first UI thread, so windows and awaits can end up on a thread that pumps no messages. The result is fragile workarounds and tests that can hang. I want every form in the test process created and driven on one UI thread, as Program.Main does, so the tests run reliably in any order.

Right now each options test (saving the usage log, language and voice; remote configuration QR codes; screens, speech and scanning; the licence refusing a second screen; voice commands; cancel; DMX, RF and Luminea devices; scene import) runs its body straight on the xUnit worker. That includes `Run(new FormOpciones(), ...)` and the assertions after it. The `MainWindow` fixture is different: it starts its own STA thread and runs `Application.Run(FormPpal)` there. To make that work it switches off `WindowsFormsSynchronizationContext.AutoInstall` while building the form and calls `ForgetScreens` first. The editor tests and the cell tests spin `Application.DoEvents` in `Pump` and `PumpUntil` to keep timers and cell actions moving.

The root cause is Mono's threading model for WinForms. As the old fixture comment says, Mono posts every WinForms synchronization context to the process's first UI thread, and that may be another test's thread. Whichever test first touches a form becomes the owner of that thread. Later awaits and timers land there whether or not anything is pumping it. The `AutoInstall` toggle, the forgotten screens and the `DoEvents` loops all exist to work around that ownership clash rather than fix it.

Rather than patch each symptom, I'd give the test process one long-lived UI thread with a running message loop and marshal every form-touching test body onto it through `Sandbox.OnUi`. That matches the program, which has exactly one UI thread. Each options test becomes an expression-bodied method that hands its whole body to `Sandbox.OnUi`. The `Run` call, the presses and the assertions all execute there, so nothing about the form crosses threads. The main window then no longer needs its own thread. It is created with `Form.Show()` inside `Sandbox.OnUi`, and the fixture still waits up to 30000 ms on the `Shown` event. The `AutoInstall` hack, the `failed` capture and `ForgetScreens` can go. Because the shared thread now pumps continuously, the editor's `Pump` and the cells' `PumpUntil` can go too, and the cell tests can simply use `Sandbox.WaitFor`.

A few things need care. The helper must carry an assertion failure or exception from the UI thread back to the calling test, or a failure would look like a pass or a hang. Modal dialogs opened by `Run` need a nested loop on that same thread, which should be fine since they run inside the posted action. The orderer comment also needs updating: File > Exit (`Application.Exit`) now ends the shared thread's loop, so the main window's tests must still run after all the others. I'm also setting `registroDeUso` to -1 in the main window fixture, probably so the usage log state is the same whichever test ran before it. Whether anything else constructs forms off that thread still needs a look.

Besides this file, the change reaches the `MainWindow` fixture, the editor tests (each wrapped the same way, with `Pump` removed), and the cell tests (where `PumpUntil` becomes `Sandbox.WaitFor` and `System.Windows.Forms` is no longer imported). The `Sandbox` helper itself needs the shared thread.

What the tests should pin down is unchanged: after OK, `Settings` and the reloaded user hold the edited values, and Cancel keeps the old ones. The remote configuration test should still show one QR code per IPv4 address. The licence test should still end with `MaxScreens` at 1. The real check is that the whole suite, with the main window last, runs through without hangs and without assertions going missing on the wrong thread.